The DASH converter keeps two enums, AlertType and ReturnValue, that describe things other enums already cover. Alert severity strings belong with the alert-style enum, and script outcomes like YES, NO and ABORT belong with the outcome-kind enum. Having two places for the same DASH XML CDATA strings invites drift and confusion. Consolidate so each concept has one enum.

Right now this file declares AlertType (NotSpecified, NOTE, WARNING, CAUTION, with StringValue and DisplayValue attributes) and ReturnValue (NotSpecified, YES, NO, ABORT, NONE). These mirror CDATA strings in the DASH XML, and their comments say the strings must match exactly. Elsewhere the alert enum already has Warning and gains PlainText. The outcome enum that ends with Subsystem gains Pass, Fail and Abort, carrying StringValue "YES", "NO" and "ABORT", plus NotTestableSubfunction. So I can delete both enums here rather than keep parallel copies. Adding aliases would leave the duplication in place.

The mapping isn't one-to-one. ReturnValue.NONE and NotSpecified have no direct counterpart, and the alert enum's casing ("Warning" vs "WARNING") differs. Any parsing that relies on exact StringValue matches needs checking. Every use of AlertType and ReturnValue has to move to the new enums. The build should show these. I also still need to check that NOTE and CAUTION alerts have somewhere to map. A test should pin down that "YES", "NO" and "ABORT" parse to Pass, Fail and Abort.